The test host's input commands cover clicks, typing, drags and drops, but none of them can press on one object, move the pointer across several others and release. The find-words master game selects letters that way, so its tests cannot spell a word across the grid or check that a selection ends once it leaves a row. We need a scripted command that makes this gesture, delivered in the same order the event system would deliver it.

The command parser splits a line into parts and dispatches on the first word. Every existing command, click, drag and drop included, takes at most two paths. Drag and drop call the drag handlers. Nothing calls IPointerDownHandler, IPointerEnterHandler or IPointerUpHandler in sequence. Find-words letters probably react to down, enter and up rather than to drag events, so a drag cannot make a selection. I am adding a "swipe PATH PATH..." command. Because it takes any number of paths, I re-split the whole line with RemoveEmptyEntries, skip the command word and resolve each path through Find, rather than indexing into parts.

The gesture goes like this. OnPointerDown goes to the first object. Then, for each later object, an Engine.Frame runs first and OnPointerEnter follows. A final frame runs, then OnPointerUp goes to the first object, with the pointer at the last object's position. The up goes to the pressed object because the event system sends it there, not to the object the pointer ends over. The frames let the game react between steps, the same way Drag advances frames. A swipe of a single path is just a press and a release. The header comment on the command list needs the new command added, and List needs System.Collections.Generic. A test should swipe a word along a row and see the count go up, and it should swipe off the row and see the selection end without a match.